The exit popup is built with less than the pause popup. It gets a title, text, OK, cancel and close, but no frame sprite, no "MORE GAMES" button and no other-apps list. Its recommended-games form therefore has nothing to show, and the exit popup doesn't match the pause popup visually. The exit popup should have the same layout as the pause popup: frame, labels, buttons, company button and other-apps list. Its buttons should read "OK" and "CANCEL", and the two pause popups should keep "HOME" and "RESUME".

Right now two separate builders set up these popups. `PausePopup(name)` makes a `ScriptPopupPause` and gives it everything: a "Frame" sprite in `m_frame`, the title and text labels, OK and cancel buttons hard-labelled "HOME" and "RESUME", a close button, a "BtnOurCompany" button that calls `Click_OUR_COMPANY`, and the list filled by `OtherApps(s, root)`. `ExitPopup()` makes a `ScriptPopupExit` and only wires the two labels and the OK, cancel and close buttons. Its own summary says the recommended-games form shows only the OK. That form is probably where the other-apps content belongs, but the builder never creates the frame, the company button or the app list.

The fix is that the exit popup needs the same pieces the pause popup already builds. The only real difference between the two is the text on the OK and cancel buttons.

I could copy the frame, company-button and `OtherApps` calls into `ExitPopup`. That would give me two builders that are almost the same and will drift apart again. Instead I'll make `PausePopup` generic over the script type, with the constraint `where T : ScriptPopupPause`, and pass the OK and cancel labels in. The two pause resources then pass "HOME" and "RESUME", so their labels stay as they are. "PopupExit" passes "OK" and "CANCEL" with `ScriptPopupExit`, and `ExitPopup` can be deleted. The generic parameter keeps `Popup<T>` adding the exact component type. That matters because `ScriptPopupExit` has its own behaviour, so adding a plain `ScriptPopupPause` would be wrong.

The constraint only compiles if `ScriptPopupExit` derives from `ScriptPopupPause`. I still need to check that class; if it doesn't, it has to be changed to inherit from it. It also has to keep using the inherited `m_frame`, `m_BtnOk`, `m_BtnCancel`, `m_BtnClose` and other-apps fields, not redeclare them. Its "OK only" handling for the recommended-games form has to keep working now that a frame and company button exist under the same root. I also need to confirm that the `Close` and `Click_OUR_COMPANY` handlers the buttons name are reachable on the exit script through inheritance. The names of the title, text and button objects stay the same, so any lookups by name should still resolve.

A test should instantiate the "PopupExit" resource and check a few things. The component should be a `ScriptPopupExit`, with `m_frame`, all three buttons and the "BtnOurCompany" child present. The other-apps list should be populated, and the OK and cancel labels should read "OK" and "CANCEL". The same test on "PopupPause" and "PopupPause_hasMain" should confirm that they still show "HOME" and "RESUME" and still carry a `ScriptPopupPause` component.